Several query filters in the service's WHERE-clause builder return wrong results. Long text filter values get cut off, so LIKE and regex matches on anything past a certain length silently match the wrong rows. Comparison operation 7 produces a "less than or equal" condition and operation 8 a "greater than or equal" one, the reverse of what clients send these codes to mean. Filtering a Guid column by a list of values passes the raw string items instead of actual Guid values. All three should behave correctly so that filtered queries return the rows callers expect.

MakePara2 builds every NVarChar input parameter with a size of 255, and as its own comment says, an input NVarChar with that size is truncated to 255 characters when sent. Every LIKE and regex pattern in this file goes through it, so a long search value or a pattern that gains wildcards or escaping gets cut off, and the server matches a different pattern than the caller asked for. Passing -1 as the size makes the parameter NVarChar(max). That fixes it without guessing a bigger fixed limit that could be exceeded again. Sizes set from each value's length would also add a new entry to SQL Server's plan cache per length bucket, and a single max size avoids that.

In the operation switch, case 7 currently emits <= and case 8 emits >=. The intended meaning is 7 as >= and 8 as <=. I am inferring that from how callers use these codes. I should still check that the other operation-code handlers in the project use the same convention, so this method doesn't end up disagreeing with them. I swap both branches together, the plain-append path taken when formatEnable is false and the Regex.Replace path that fills the [n] {findex} placeholder. That way both output forms stay consistent. The stale comment describing the old mapping has to go.

In the Guid list branch, each string from ss is handed straight to MakeParaGuid. I construct a Guid from each item first, so the parameter carries a real uniqueidentifier value and not a string. An edge case is that new Guid(s) throws on malformed input, whereas before a bad value could fail or mismatch later at the database. I think failing early is acceptable, but callers that send blank entries in the list probably need a look. The parameter naming with @_p plus the counter u stays as it is.

Tests should pin down several things. A LIKE filter longer than 255 characters must reach the database intact. Operation 7 must produce >= and operation 8 must produce <=, in both the formatEnable and non-format paths. A multi-value Guid filter must produce Guid-typed parameters and return the matching rows.